Some variable and parameter names in the Excel tools code do not say what they hold. A running counter of column positions is called `num`. The cell helper takes a column index but calls it `rowNum`, and its doc comment has to warn readers about that. Please rename these so the code explains itself, and drop the apologetic comment. Behaviour must stay exactly the same.

In the Override/Edit branch, `num` starts at the id column index plus one, or 1 when there is no id column. It is then raised to at least the header row's `LastCellNum`, which falls back to 1. Each column whose index is still negative receives the current value, and the value is incremented. So it is the next free column index, and the comment's example (id at 3, LastCellNum 6 gives 6) describes exactly that. I'll call it `nextColumnIndex` and update the comment to use the new name. `GetOrCreateCell` passes its second argument to `row.GetCell` and `row.CreateCell`, which take a column index. The doc comment even says "despite its name". Renaming the parameter to `columnIndex` lets the comment simply say it is a cell column index.

I could delete the comment entirely or rename the method. I'll keep the method name, because its callers elsewhere in the file rely on it and it already reads correctly. Both changes are pure renames of a local variable and a private parameter, so no call sites change. No positional arguments are affected, though I should grep for any named-argument use of `rowNum` to be sure. Existing tests covering column assignment for Override and Edit should pass unchanged. There is nothing new to pin down beyond confirming that new columns still start at max(id+1, LastCellNum).